The scene-building code for the game copies the same setup over and over across its per-area files. This covers the walking player, tagged Player and given its camera, and the ObjectiveController with its objective text. The medicine and physical files each keep a private helper, and other scenes inline it. Every scene should build these the same way from one shared place, so a future change lands once.

Today LaboratoryScene builds the player inline: it adds PMovementLobby on "Player", tags it, and hangs a PlayerCamera at height 1.6. It then calls MedicineObjective, a private helper in this file, to add the ObjectiveController with its ObjectiveText. The physical scenes have their own PhysicalPlayer, which does the same player setup and also adds the objective. West annex and PostGame borrow that helper, the lobby inlines everything again, and the shelter, cooking and emotional scenes inline the objective. I'm putting two small helpers in the shared partial-class file. WalkingPlayer returns the PMovementLobby. Objective takes a parent transform and returns the controller, so callers like CommunityShelter and cooking can still wire it up or set startingObjective.

I'm keeping player and objective separate rather than keeping PhysicalPlayer's bundling. Some scenes want only one of them, and the emotional HUD parents the text under its own panel. In this file LaboratoryScene switches to both helpers, MedicineObjective is deleted, and the molecule scene calls Objective. The loader still gets player.transform, since a PMovementLobby is returned. The object names, tag, camera position and text name stay identical, because ObjectiveController binds by name. A check should confirm each scene still has exactly one ObjectiveController and ObjectiveText.